The text functions in the formula engine (the left-N, right-N, find-substring and replace-first routines) keep their working values in locals named x1, x2 and x4. These names give no hint of what each value holds: sometimes it is the source string, sometimes a count, a start index or a match position. Anyone reading or changing the clamping and indexing logic has to trace every cast back to its operand. I want these locals renamed to say what they mean, with formula results, clamping and error behaviour left exactly as they are today.

Each of these four functions follows the same pattern. It pops its operands and, in the non-error branch, casts operand values into locals such as x1, x2 and x4. In the left-N function, x1 is the source string and x2 is the character count. The count is clamped to 0..x1.Length before Substring(0, x2) is called. In the right-N function, x2 is not a count at all: it is the start index, x1.Length minus the requested count, clamped the same way and passed to Substring. The find function uses x2 for operand2, which is the string searched, because the arguments come in (substring, string) order. The replace function holds operand3 in x1 and the IndexOf result in x4. The existing comments already explain the semantics. The names, though, hide that one identifier (x2) means a count in one place, a start index in another, and the haystack in a third. That is the real problem to fix.

I am choosing descriptive local names over restructuring. I am not pulling the clamping into a shared helper, and I am not collapsing the two if-statements into Math.Min/Math.Max. Either change would touch behaviour-bearing lines, and this task is meant to be purely about readability. For the names I'll use text for the string being operated on in all four functions, count in the left-N function, start in the right-N function, and position in the replace function. That makes the right-N code read as a start index, which matches its comment. Operand1 in the find function, and operand1 and operand2 in the replace function, stay cast inline, as they are now. Naming them too would add churn without fixing the confusion.

The edge cases the comments describe must survive the rename unchanged. In the left-N function, a negative count gives an empty string and a count past the end gives the whole string. In the right-N function, an oversized count gives the whole string and a negative count gives an empty one. Find stays ordinal, case-sensitive and 1-based, with 0 meaning not found. Replace changes only the first ordinal match, and an empty search text inserts the replacement at the front. I need to be careful in the replace line, where text is both read and reassigned, so that every x1 becomes text and every x4 becomes position. The locals are scoped to their else blocks, so nothing outside these functions needs to change.

Existing tests, if there are any, should pass untouched. It is still worth pinning down the boundaries, because they are where a slip in renaming would show. For left and right: a negative count, a zero count, a count equal to the length, and a count larger than the length. For find: a missing substring returns 0 and a match at the start returns 1. For replace: a string with repeated matches changes only the first one, and an empty search text prepends the replacement.